Several versioned training request messages (ApplyCourseRequest1, ApplyPassedCourseRequest1, FindCourseByIdRequest1, FindCoursesByFilterRequest3) inherit their wire members from older versions. Their shape therefore follows those older classes rather than what each version actually declares. Course payloads in the apply and find-by-id messages should use the current course message shape. String-list members should use their own per-list item tags rather than the singular field tag. The live terminals list in the share view result should use the client live terminal message. Without this, the newer protocol versions are encoded and decoded with the wrong contents.

Today ApplyCourseRequest1 derives from ApplyCourseRequest and ApplyPassedCourseRequest1 derives from ApplyPassedCourseRequest. FindCourseByIdRequest1 derives from FindCourseByIdRequest, and FindCoursesByFilterRequest3 derives from FindCoursesByFilterRequest2. Each one declares nothing except a `static new Convert` that hides the base one. Every member they serialize is inherited, so a field added to or changed in an older version silently reshapes the newer one. The newer version also cannot replace a member type, for example moving its course payload to a newer course message class.

I will make each of these classes derive directly from ClientRequestMessage and declare its members itself. The apply requests get a Course property tagged TrainingTagId.Course, typed as CourseMessage3. FindCourseByIdRequest1 gets UserId and CourseId. FindCoursesByFilterRequest3 gets MemberId, PageIndex, PageSize, KeyWord and a CourseFilters list of CourseFilter. With no base Convert to hide, the `new` modifier goes away. FindCourseByIdRequest1 and FindCoursesByFilterRequest3 become public. The Teaching and RemoteDiagnosis request versions are being flattened onto ClientRequestMessage in the same way, so this keeps the training messages consistent with them.

I could instead keep the inheritance and only override or add members. That would not let a version change the type of an inherited property, and the versions would stay coupled. Flattening repeats some declarations, but each message version is then self-contained and can be checked against its own definition. The inherited members still need a look to confirm that the properties I redeclare carry the same tags, types and spellings, for example KeyWord with a capital W. If they differ, the old wire behaviour changes silently.

Alongside this, FindCourseByIdResult1.Course moves from CourseMessage2 to CourseMessage3, so the result and the apply requests agree on the course shape. The string-list members StudentIds, AssistantIds, GuestIds and MeetingMemberIds now use the per-list item tags: StudentIdsItem, AssistantIdsItem, GuestIdsItem and MeetingMemberIdsItem. They no longer reuse StudentId, AssistantId, GuestId and MeetingMemberId. The new CourseFilters list follows the same pattern with CourseFiltersItem. TrainingMeetingShareViewResult.LiveTerminals switches from the Live namespace's MeetingLiveTerminalInfoMessage to Client.Live.LiveTerminalInfoMessage, with the LiveVideoTagId.LiveTerminalInfoMessage item tag. This matches the Live notification messages being changed in the same way.

Several things have to exist or change elsewhere. TrainingTagId needs the new *Item constants, and LiveVideoTagId needs LiveTerminalInfoMessage. CourseMessage3 and Client.Live.LiveTerminalInfoMessage must exist. Callers that treated these versioned requests as their base types, for example by passing an ApplyCourseRequest1 where an ApplyCourseRequest is expected, will stop compiling and need updating. Handlers that read Course from ApplyCourseRequest1 or FindCourseByIdResult1 now receive CourseMessage3 and probably need adjusting. Making two classes public widens what other assemblies can reference, which I should confirm is intended.

Tests should round-trip each flattened request through Convert and check that every member survives with its tag. They should show that an empty CourseFilters list and a null Course are handled without error. They should check that the string lists encode their items under the *Item tags. A share view result containing live terminals should decode into LiveTerminalInfoMessage instances. I also want a test that adding a member to an older request version leaves the newer version's members unchanged, since removing that coupling is why I am making this change.